The CSV export writes a row for every day in the form, including days the user has hidden. It also reports the recorded hours for days marked as no-work. Hidden days should be left out of the CSV, and no-work days should show 0 hours, so that the exported totals match what the user actually worked.

At present `CsvReport.Export` writes the week line, then the "Day,Time,Hours" header. It then takes every element from `FormExt.GetDays(formModel)` and writes `Day,Start - End,Time` for each one. It never checks `Hide` or `NoWork`, so a hidden day still appears and a no-work day keeps its hours. I'll filter the day sequence on `!el.Hide` before the loop. I'll leave `GetDays` alone, because other callers probably rely on it returning every day. For hours I'll write 0 when `NoWork` is set and keep the start and end times as they are. The row still shows the scheduled span, but the hours column reflects the day off. The class summary needs updating to describe both rules.

The existing test should hide `Elements[1]` and mark `Elements[5]` as NoWork. The test should then check that there is one fewer line and that rows shift up by one. It should check that the Mon row comes right after the header, that the Thu row shows 09:00:00 - 17:00:00 with 0 hours, and that the last line is still empty.